The XML characters fixer mishandles a few ordinary inputs. A bare wildcard pattern such as "*.xml", with no directory part, fails instead of matching files in the current directory. When a file is rewritten, its original encoding is not kept. Valid characters outside the Basic Multilingual Plane, such as emoji, get escaped as if they were forbidden. The tool should accept bare patterns, keep each file's encoding when saving, and leave valid supplementary characters alone.

Today, when the file argument contains '*' or '?', I split it with Path.GetDirectoryName and Path.GetFileName. For "*.xml" the directory part comes back empty, and Directory.GetFiles rejects an empty path, so I fall back to "." in that case. ProcessFile reads with File.ReadAllText and writes with File.WriteAllText without an encoding. The write then goes out as UTF-8 no matter what the file was, so a UTF-16 file changes encoding when it is fixed. I switch to a StreamReader that has BOM detection on and a BOM-less UTF-8 default. After ReadToEnd I take CurrentEncoding, because it only reflects the detected BOM once reading has happened. I pass that encoding back to WriteAllText. A BOM-less file gets new UTF8Encoding(false), which writes no BOM, and a file with a BOM keeps one. Files in a legacy single-byte encoding without a BOM are still read as UTF-8, so that case stays unsolved.

In the scan, XmlConvert.IsXmlChar checks single UTF-16 code units, so every surrogate half fails and a valid pair gets encoded. Before that check I test the current and next code unit with XmlConvert.IsXmlSurrogatePair, which takes the low surrogate first. If they form a valid pair I append both, but only when the builder exists, and skip ahead. A lone surrogate still goes to the encode path. IsValidXmlString probably has the same flaw and needs a look. Tests should pin down a bare pattern, a UTF-16 file with a BOM keeping its encoding, an emoji left unchanged, and a lone surrogate still being encoded.